A section that has meeting times but no matching semester still gets an entry in the section dates. Its null dates become DateTime.MinValue, so its schedule gets bogus minimum start and end dates. Such a section should fall back to its enrollment's own dates instead.

In getSectionDates, a section with meeting times whose semester is not found leaves startDate and endDate as null. The code still writes a tuple into sectionDates for it. Convert.ToDateTime turns those nulls into DateTime.MinValue. Later, the schedule-building code looks up thesedates for the section, and a non-null entry takes precedence, so newSchedule.startDate ends up as MinValue. The enrollment's real dates are never used for that section.

I'd rather skip the entry than add a MinValue check where the schedule is built. Leaving the section out lets the existing fallback for sections without meeting times cover this case too. I gate the entry only on startDate.HasValue. I'm assuming that when a semester matches, the start date is set, and that endDate may still be null in that case. That needs a look. I also update the comment at the schedule site to mention sections with no matching semester.

A test should check that a section with meeting times and no matching semester is absent from the dictionary, and that its schedule uses the enrollment dates.